Downloading the file chosen in ComboBox1 from the user's folder on the server does not reliably land in the local folder. When a copy with the same name already exists, it should be replaced with no prompt, and veri() should then run instead of failing into the retry timer.

Both download paths in this form call My.Computer.Network.DownloadFile with the server URL, the local path (variable.cozip plus the selected name) and a bare True. The intent is clearly "overwrite". As far as I know, DownloadFile has no overload that takes just an overwrite flag after the destination. The parameter only exists in the longer form with userName, password, showUI and connectionTimeout before it. So the call does not do what it means to do. Any failure lands in the Catch, which starts Timer1, so the user probably sees endless retries rather than a clear error.

I will use the seven-argument overload in both places. Credentials are empty strings because the URL needs none. showUI is False so no progress dialog pops up. The timeout is 100000 ms, and overwrite is True. Both call sites must change identically.

A test should download a file whose name already exists under variable.cozip and check that it is replaced and that veri() runs. A second test should confirm that an unreachable server still ends in Timer1.Start().